The game-over handler names its locals confusingly. The local score system reference uses an underscore prefix, which our convention reserves for fields. The flag passed with the game-over event is called "new tower height" when it really means the player beat their best score. Rename both so the code reads correctly, with no change in behavior.

In the game-over path I despawn the current cube and fetch the `ScoreSystem` singleton into a local named `_scoreSystem`. The underscore makes it look like a field next to `_tween`, `_tower` and `_eventManager`. I then compute `score` as `_tower.Count - 1` to leave out the ground block, read the best score for `_currentLocation.Name`, and set `newTowerHeight` to `score > bestScore`. That boolean is passed into `GameOverEvent`. The name suggests something about height, but the value means "this run is a new best result," so I am renaming it `isBestResult` and the local to `scoreSystem`.

These are purely local renames. The comparison stays strictly greater-than, so tying the best score still does not count. The event constructor arguments and their order are unchanged. Nothing outside this method refers to these locals, so no other file needs to change. There is no behavior to test here beyond confirming that the project still compiles.